Several edit-mode and IR-unit behaviours are wrong. A Habey IR unit that connects but reports no hardware version is accepted, when it should be rejected every time it is checked. Starting a second signal learn while the first is still finishing can break the second learn. The rename page does not reliably show the edited button's current name. The signal-length page keeps the previous button's length highlighted when a different button is edited, so two lengths look selected. The save must still go to the button being edited. Each of these needs a regression test.

Most of this work is pinning down behaviour in the test class. The view-model fixes are small, but each needs a test that fails today. The signal-length page is the clearest case. Its Handle(EditButtonMessage) stores the message, copies the button's SignalLength into _signalLength, and sets IsSelected on the first LengthButtons entry with that length. Nothing ever clears the earlier selection. If I edit a button set to Long and then one set to Normal, both entries stay marked. The fix is to route the incoming length through ChooseLength, the same selection path the length command probably uses. That path should clear the other entries and set _signalLength in one place. I prefer that to adding a reset loop inside Handle, because it keeps one owner of "which length is chosen".

The test for this adds a RemoteController with two buttons on PadName.Generic1. The fan is Long and the heater keeps its default. It sends two EditButtonMessages and asserts that exactly one entry, Normal, is selected. It then runs LengthCommand with Continuous, runs SaveCommand, and reads the heater back through remote.GetButton. That last check matters: after switching buttons, the saved value must land on the second button and not on the first one.

For the rename page, the test records ButtonName on every PropertyChanged and expects exactly one entry, "Fan". That catches two failures: a notification that fires before the name is assigned, and one that fires more than once with stale values. I build the view model with nulls for the collaborators it should not need on this path. I need to confirm it tolerates that.

The IR check needs a handler whose unit connects but returns an empty string from GetHabeyIrUnitVersion. A small subclass of HabeyIrHandler that re-implements IHabeyIrHandler can supply that without touching real hardware. I set HABEYIR_PORT to 5 and AppSettings.ConnectionPort to 0, so the client probes a port rather than taking a saved one. Then I call CheckConnection twice and expect false both times. The second call matters because the client probably remembers a successful open. If it records "connected" before checking the version, a later call could skip the check and succeed. I still need to read how CheckConnection caches its state. Whatever the fix is, an empty version must never be stored as connected.

The learn-signal race only appears when the first call's continuation runs late, the way it would on a busy UI thread. I install a SynchronizationContext that queues posted callbacks. I start the first LearnSignal under it, restore the original context, and start the second. Only then do I drain the queue. The first task must still fault with OperationCanceledException, and the second must return the learned value. The likely bug is that the first call's cleanup, when it finally resumes, tears down or clears shared learner state that now belongs to the second call. The cleanup has to touch only its own learner or token. I must restore the original context before the second call so its continuations run normally. I also need to reset the environment variables afterwards, as the existing test already does for the learned signal.

Other fixes travel with this work. The icon page count should round up so a partial last page is reachable. The Activated handler should unsubscribe once the main-window hooks are set. Restoring the eye tracker should be skipped when EyeTracker is null. These don't get new tests in this file, though the paging one would be easy to cover later.